Logs from the battery profiler and the performance tester are unreliable across runs. When a run writes a shorter log over an older, longer one, the old run's lines remain at the end of the file. A second run on the same log writer also fails to reopen its result file after the first run is closed. Each run should produce a clean log and result file, even without deleting them first.

Today the log stream is opened with FileMode.OpenOrCreate. That mode starts writing at offset zero but does not truncate. A shorter run therefore overwrites only the head of an older log, and the stale tail stays unless deleteLogFile was passed. CloseWriterForBProfiler closes and nulls the writers but leaves fStream1 and fStream2 set. The comment on it says CreateStreamWriterForBProfiler then still sees fStream1 as non-null and does not reopen the result file. A second run on the same UtilityLog instance is broken for that reason. The performance tester close path has the same pattern with fStream1.

I'll switch both log opens to FileMode.Create so an older file is truncated. I prefer this to always deleting the file, because it keeps the deleteLogFile flag meaningful and still cleans up when the flag is false. Both close methods will also null the streams, so the next Create call reopens them. Both doc comments need updating.

The test should cover three cases. First, pre-fill the log with ten stale rows, run with deletion off, and assert "stale" is gone. Second, do a second run on the same writer and assert the result file holds "002.50 mAh". Third, open, close and reopen the tester writer on a new file, then check that only its row is written there.